On this animation, setting the Vector or Float value only stores it. The hooks registered through SetOnVectorSet and SetOnFloatSet never fire, so nothing downstream learns of the new value, and the animation cannot be driven from code. Setting either value should invoke its hook with the value and a parameter that identifies this animation as its owner.

Today Vector and Float are plain auto-properties. m_onVectorSet and m_onFloatSet are stored by SetOnVectorSet and SetOnFloatSet, but no setter calls them, so assignments go nowhere. The hooks take a VectorAnimationParameter or FloatAnimationParameter as well as the value. Whatever receives them probably needs that parameter to work out which animation a value belongs to.

I'll switch both properties to backing fields (m_vector, m_float) and have each setter store the value, then invoke the hook null-safely. For the parameter I'll create one instance lazily with CreateInstance, cache it in a field, and set its IAnimation to this before each call. Building a new ScriptableObject on every set would churn allocations. Creating it eagerly would build it even when no one ever sets the value. Edge cases: setting with no hook registered must still store the value and not throw. Getters must return the last value set. The hook must see the same parameter instance on repeated sets. A test should register a hook, set the value twice, and check that the value arrives, that the parameter's IAnimation is this animation, and that the parameter object is identical across calls.